When a slip entered on the journal entry screen pays an expense in cash, its cash-flow (収支) side has to carry the matching expenditure account, such as 給料手当支出, not the expense account itself. Saving, editing or deleting a slip must also trigger recalculation of the affected segment and period. Without that, the cash-flow statement and the fund balance trial balance can show stale or wrong figures. The tests should prove this end to end. They should also clean up the cash-flow rows they create and stop treating the equity opening balance as an imbalance in the trial balance.

Right now the slip form's save path writes J仕訳Head, J仕訳BodyK and J仕訳BodyS in one transaction but adds nothing to J仕訳変更. The test cleanup does add to J仕訳変更 by hand before it runs the queries adapter, so that step is probably what drives re-aggregation. A slip saved through the UI therefore probably does not mark its 事業区分ID and 集計ID for recalculation. Reports that read aggregated totals would then miss it. Delete has the same gap, since it only clears the usage flag.

In the form, a J仕訳変更 row should be queued through a small helper in three places. The first is when an existing head is loaded for editing, before its segment or date is overwritten, because a slip moved to another month or segment leaves the old totals stale. The second is after the new values are set. The third is on delete. On save, the rows are flushed with a J仕訳変更 adapter that shares the head's connection inside the TransactionScope, so the flag commits or rolls back with the slip. An edit that changes nothing queues the same pair twice. The cleanup's own insert uses DISTINCT, so it is worth checking whether duplicate flag rows are harmless to whatever consumes them.

On the test side, the cleanup deletes from J仕訳BodyK and J仕訳Head but not J仕訳BodyS. Slips entered through the form now leave cash-flow rows behind, so the cleanup must delete J仕訳BodyS by id as well, or orphans pile up and skew later report sums. The expectations in other tests move from 消耗品費 (F1020) to 消耗品費支出 (M1020) on the cash-flow side. That confirms the 収支 tab now books expenditure accounts.

The existing trial-balance check sums rows with 科目性質ID 2 and asserts the debit and credit columns agree. Equity only shows its opening balance on the major-account row, and that row does not have that property. I will also include the row whose ItemID is the 2025 科目ID 'C', and not loosen the equality. The opening-balance test gets a matching fix, setting 一般正味財産期首残高 to 500000 so the opening entries balance. The ledger-browse test also gains c_MOTOCHO_BUDGET_CF_DSP. For that ledger and for c_MOTOCHO_B_DSP the account has to be M1010, because the cash-flow ledgers list expenditure accounts. An F code would probably yield an empty grid there.

The new test drives the real form. It presses 新規入力, sets 2025-08-25, and enters 701 debit and 101 credit for 250000 with a unique tag in 摘要1. It then invokes 登　録 and expects no dialogs. It pins the J仕訳BodyS row exactly: DrItemID M1010, CrItemID A1010, and both amounts 250000. It also asserts that no row for that id has unequal debit and credit.

It then opens the monthly report for August alone. On the CF statement, cf("M") must be at least 250000 and Z10 must equal L minus M. On TotalBalanceSheetB, M1010's Money2 and A1010's Money5 must each be at least 250000, and the 科目性質ID 2 totals of Money2 and Money5 must match. I use at-least comparisons because other fixtures may post in the same month. The equalities are exact because they are accounting identities. A second dialog check at the end catches report-side errors.